Several entity classes declare their static EntityClass field under a name copied from another class. For example, ConfigurationEventPLUEvent and ConfigurationEventPLUVariable both expose ConfigurationEventPLUClass. The name hides the base class's field and misleads anyone reading the code. Each field should be named after its own class.

Right now ConfigurationEventPLUEvent and ConfigurationEventPLUVariable each declare a static field named ConfigurationEventPLUClass. That name matches the field on the base ConfigurationEventPLU, probably without a `new` modifier, so it hides the inherited member. Code that reads ConfigurationEventPLUEvent.ConfigurationEventPLUClass gets "ConfigurationEventPLUEvent", which is not what the name suggests. The same copy-paste pattern appears across the object model: ConfigurationEventTransition, ApplicationDataEmpty, the message receipts, and the variable mapping classes.

The fix is to rename each field to match its class, for example ConfigurationEventPLUEventClass and ConfigurationEventPLUVariableClass. Adding `new` would only silence the warning while the names stay misleading. The string passed to EntityClass must not change, because stored data depends on those class names.

Any reference to the old field names through the derived types has to move to the new names. That still needs a search. It also includes EntityMap attributes that use nameof, which would otherwise point at the wrong field. A test should confirm that each renamed field still holds its original class-name string and that the base ConfigurationEventPLUClass is unchanged.